Building scan parameters from preferences fails with a null reference in two cases. One is when the active user mode has no stored section. The other is when the "ScanParameters/Mode" section is missing entirely. This happens on fresh or partial preference stores. The scan parameters should still be built in these cases, falling back to the "Normal" mode and to an otherwise empty mode entry, so that scanning can start without hand-edited preferences.

Today the user-mode getter calls GetString directly on the result of GetSection("ScanParameters/Mode"). If that section is absent, the getter throws instead of returning the "Normal" default it already names. ParamsFromPreferences has a similar problem. Its doc comment admits that FillUserModeFromPreference returns null when the active mode has no stored section. Even so, it sets ConfigurationName on cont straight away and later assigns ScanRegions through par.ScanParams. A null there breaks the method, even though it is marked NotNull. I probably need to check whether GetSection can in fact return null. The null-conditional plus "Normal" fallback is harmless either way.

For ParamsFromPreferences, I considered returning early or throwing. The existing flow still needs the configuration name and the regions, though. So I substitute a fresh ScanModeParams that carries only UserModeKey = m_mode, and leave everything after it unchanged. That keeps ConfigurationName and ScanRegions populated. Its other fields stay at whatever ScanModeParams defaults to, which may need checking. I'll update the doc comment to describe the fallback.

Tests should cover three cases. A missing mode section should yield "Normal" from the getter. A mode with no stored section should produce params whose UserModeKey matches the mode and whose regions and configuration name are set. The normal path should behave as before.